ShareLink's pre-check is broken. It checks the title twice and never checks the link or the share picture. A missing link or picture URL slips past it, and the share goes out incomplete instead of being stopped with a clear log message. The check should cover all three values.

In ShareLink, the guard before sharing calls string.IsNullOrEmpty on APP_TITLE twice. It looks like a copy-paste slip. The log message already says "add link or title", so the intent was clearly to check APP_LINK as well. Right now only an empty title triggers the early return. An empty APP_LINK, or an empty SHARE_PIC_URL, goes straight through to the share call. The share probably ends up broken or without a picture.

I'll make the condition check APP_LINK, APP_TITLE and SHARE_PIC_URL. I'll update the red log text so it names the picture too and tells whoever configures the controller what to fill in. The #pragma 0162 suppression stays in place because these are probably constants, which makes the branch unreachable when they are set. The way to test this is to leave each of the three values empty in turn and confirm ShareLink logs the message and returns before sharing.